When an editor tile changes to a Target or Teleport type, its handler builds the replacement tile into a one-use temporary before passing it on. This is noise inside a shared switch. The handler should read more simply and behave exactly the same.

Right now the Target and Teleport cases in the tile-type switch each ask s_tileConfigContainer to build a replacement tile (CreateEditorTargetTile or CreateEditorTeleportTile, passing m_nId, this and the TileType). Each stores the result in a local, tileTarget or tileTeleport, and then immediately hands it to s_onChangeTile(this, ...). Those locals are used once. In C#, locals declared directly in switch sections share the whole switch block's scope, so they also clutter it and invite name clashes if more cases gain similar temporaries. I'd rather pass the factory call straight into s_onChangeTile than wrap each case in braces.

Behaviour should not change. Arguments are still evaluated left to right, so the replacement is created before the callback runs. In the Teleport case, m_tileSprite is still hidden before the factory is called. The comment about subclasses overriding RefreshVisual still applies, since the same factory methods are used. A test should check that switching a tile to Target or Teleport still calls s_onChangeTile once, with the original tile and a newly created tile of the matching type.